The app tests cover warehouse transfers poorly. Two flows have no test. In the first, a user saves and approves a Transfer Out for more stock than the source warehouse holds. The app should warn, keep the transfer as a draft until the user agrees, and approve it once they accept. In the second, a user creates a Transfer In against an already approved Transfer Out between the same two warehouses. The lines should be pulled in from it, and the saved transfer should appear as approved. Both flows touch stock across warehouses, so regressions there are costly and easy to miss.

The test class already drives real pages through the AppSession helpers. SignIn, Open, Tap, WaitFor and RunUntil let me open a list view, tap its AddCommand, grab the form's BindingContext and wait for async loads. The Inventory helper seeds data on the web side through Web, Sync and Warehouses. That is enough to script both transfer flows end to end without new infrastructure, so I am adding two Fact methods next to the existing ones rather than building a separate fixture.

For the Transfer Out test, I create a tracked product, "Chair", and two warehouses, "Main store" and "Back store". I do not put any stock into Main store. A quantity of 3 is therefore short, and that shortage is exactly the case I want. I pick the source and destination on the form and tap FromWarehouseChangeCommand and ToWarehouseChangeCommand explicitly, passing SelectionChangedEventArgs the way the ComboBox would. Then I open the detail page through TransferOutDetailCommand, select the product, set the quantity, run EntryChangeCommand and save. I wait until the form's TransferOutDetails has one entry before going further.

The save path takes a tuple of the action name and a popup. So I pass "SaveAndApprove" together with an SfPopupLayout I own, which lets me watch it. The important assertions are that the popup opens and that the transfer's Status is still Draft at that moment, so nothing was approved behind the user's back. After that, PopupView.Accept should lead back to the list, and the test waits for some entry there with TransferOutStatus.Approved. I wait on a condition instead of asserting immediately because the list loads asynchronously.

For Transfer In, I need an approved Transfer Out to exist already. Driving the whole Transfer Out UI a second time would couple the tests, so I seed it directly. I post to TransferOuts/SaveAndApprove with allowOutOfStock=true and branch: true, using the warehouse ids and the created product. On the Transfer In form I only set SelectedFromWarehouse and SelectedToWarehouse. That page's pickers run their change commands themselves when the selection changes, and I note that in a comment so nobody "fixes" the asymmetry with the Transfer Out test. I then wait for TransferOutList to contain exactly one entry and select it. I expect the details to be copied in with a quantity of 3, and I assert that before saving and approving.

The last wait, for an Approved TransferInStatus in the list, is the step I am least sure about. If the list does not show the new record, I cannot tell whether saving failed or the list simply did not fetch it. So before that wait I add a temporary probe. It resolves ITransferInService from the AppContainer, calls GetAllTransferIns(1, 10, "Date", false, ""), waits for the task, and writes the status code, record count, model count, error and raw JSON to stderr with a "DBGSVC" prefix. It is diagnostic only and should come out once the behaviour is understood.

Things I still need to check: the first test calls Inventory.Sync after creating the product and the second does not. I should confirm the Transfer In page does not need locally synced products. The Any checks on Approved would also pass on leftover data if the environment is not clean per test, so that isolation deserves a look.